The quiz activities open SQLite connections to main.db3 and the subject databases every time they read a question or advance the counter, and they never close them. Over a session, handles pile up on the same files. The main.db3 counter row is opened and updated often, so it may be left locked or in an odd state. Each connection should be released as soon as the method that opened it is finished with it.

In this activity, OnCreate opens main.db3 only to read row 6 through db.Get<Main>(6). getFromBase opens fizika.db3 and main.db3 on each call. The method that increments qNumber opens main.db3 again. None of these SQLiteConnection objects is disposed, so each stays open until the garbage collector finalizes it. Because getFromBase runs for every field of every question, unclosed handles build up quickly, and several of them point at the same main.db3 that the increment path writes to. The cause is simply the missing disposal. Nothing is wrong with the queries.

I'll make each connection a using declaration so it is disposed when its method exits. A single shared field-level connection would be the other option, but it would need lifecycle handling tied to the activity. The per-method scope keeps the current structure, and opening SQLite files is cheap. Disposal also runs when Get throws because row 6 is missing. The same pattern should go into the other subject activities and the seeding classes; their counterparts use row 7. The seeding loops there are worth wrapping in a transaction too, so an interrupted first run does not leave a partial bank behind. A test should call getFromBase repeatedly and then increment, and confirm that the counter persists and main.db3 is not locked.